When an SDTS cell record is parsed as a repeated record, each value is read and normalized, but nothing is written into the caller's buffer. That buffer stays empty, so raster cells come through as zeros. Integer cells ('I') and real cells (data types 82 and 83, 'R' and 'S') should have their text values stored in the buffer in binary form, one per cell, in order.

In the loop over the n repeated values, the code calls ExtractFieldValues on the record bytes for position p and then NormalizeHolderValues on the holder. It then advances p and never touches the output buffer e. The parsed text in i.Fields[0].Value is simply dropped. What is missing is a step that converts that text according to the field's DataType and writes it at its slot in e.

I branch on i.Fields[0].DataType. For 73 ('I') I trim the value, convert it with StrToIntDef with a default of 0, and copy four bytes to offset p*4. For types from 82 up to but not including 84 ('R' and 'S') I convert with DotStrToFloat, which reads a dot as the decimal separator whatever the locale, and copy eight bytes to offset p*8. Other types leave the buffer alone. Buffer.BlockCopy does the copy from a one-element array. The test should feed "7;-3;" as 'I' and check for 7 and -3, then feed "2.5;" as 'R' and check for 2.5.